With shadows disabled on the _2dxFX_AL_HSV effect, the sprite renderer still casts shadows after UpdateMaterialState runs. The other code path already turns shadow casting off in this case. Both paths should match, so a sprite with shadows disabled never casts shadows.

Right now UpdateMaterialState's non-shadow branch sets CanvasSpriteRenderer.shadowCastingMode to ShadowCastingMode.On. It also sets receiveShadows to true, renderQueue to -67 and _DstBlend to 1. The matching else branch further down, which uses renderQueue 52, sets casting to Off. Its comment even says the behaviour differs from UpdateMaterialState, where casting stays on. So which path last touched the renderer decides whether a "no shadows" sprite casts shadows. That looks like a bug, not a choice.

I'm setting casting to Off in UpdateMaterialState and leaving receiveShadows, the render queue and the blend values as they are, so only the inconsistency changes. I'm also rewording the comment in the second branch so it says the two paths now agree, not that they differ. A test should run each path with shadows disabled and check that shadowCastingMode is Off in both, while receiveShadows stays true.